In the team-level check of TemCardCtr, which builds the level-requirement text for a copy-map card, the local variables are named `str` and `str2`. That makes it hard to tell which one holds the localized template and which holds the formatted required level. I want descriptive names so the block reads clearly, with no change to the text shown or the colouring.

When `needlvl2` is present, the block fetches the `t_LvlLimit` template from the `register_award` language pack into `str`. It splits `needlvl2` into an optional transfer stage and a level, then builds `str2`. When there are two parts, `str2` is the localized transfer name followed by the level. Otherwise it is just the level. `str` is then overwritten with `DebugTrace.Printf(str, { str2 })`, prefixed with either an empty string or `[d61414]` depending on `UIUtility.LevelAndCarrlvlEnough2`, and passed to `ShowSingleLvlLimit`. The vague names force the reader to trace each assignment. Reusing `str` for both the template and the result makes it worse.

I'll rename `str` to `limitText` and `str2` to `requiredLevel`. I'll keep the reassignment of the template variable, because splitting it into separate template and result variables adds churn for little gain. Both names are local to this `#region`, so nothing outside has to change. I should still check that no other variable in the method already uses these names. Since this is only a rename, behaviour should be identical. A useful check is that `ShowSingleLvlLimit` receives the same string as before for a plain level like "60" and a staged value like "2_60", whether the requirement is met or not.